The ninja data loader is hard to read because of conversions that do nothing. XML lookups are cast to the type they already return. Strings are turned into strings again with ToString. Immutable strings are cloned, as if that made a safer copy, when Clone on a string hands back the same instance. The settings parsing and the wave-copy helper should be left with only the conversions that change anything. Behaviour must not change: same parsed values, same copied wave structure, and emitTime still stored as a string. Similar noise elsewhere in the game scripts is being tidied at the same time.

The settings block reads each value with xmlDoc.SelectSingleNode and then applies "as XmlNode" to the result. SelectSingleNode already returns XmlNode, so the cast only adds noise to every line. The parsing that follows really matters and must keep its current arguments, including CultureInfo.InvariantCulture on the float parses, because the XML always writes decimals with a point. The same goes for the int.Parse of the damage value.

The two helpers that split a comma-separated string loop over the string[] that Split returns and call item.ToString() on each element. The element is already a string, so ToString returns it unchanged. Split never produces null entries, so dropping the call cannot introduce a null that was not there before.

The wave-copy method is where the misleading code sits. It writes arr[j].ToString().Clone() as string into the result lists, which suggests a defensive copy. String.Clone returns the same reference, and strings are immutable, so no independent copy is ever made. Adding arr[j] directly gives identical contents. The real deep-copy work, building fresh Hashtables and fresh lists for the subwaves, stays as it is; only the per-element string ceremony goes. This only compiles if arr holds strings, which I expect it does given how the lists are filled, but I'll check the declarations of arr in both the 1D and 2D branches. One difference to keep in mind: ToString on a null element used to throw, and now a null would be copied silently. As far as I can tell these lists come from the split helpers, so nulls should not occur, but that is worth a quick check.

emitTime is a different case, and I'm keeping part of the conversion there. The comment says the copy stores emitTime as a string and not a float, so the source value may well be a number and ToString is a real conversion. Only the trailing Clone() goes. It returned the same string reference typed as object, and since the Hashtable stores object anyway, the stored value is the same string either way. I'm not removing ToString just to make the lines uniform, because callers reading the copy probably expect a string.

I'm making the same kind of cleanup in other scripts for consistency. That means single-use temporaries that are returned or passed straight on, a double cast through int on the enemy direction, and a ToString on a value that is already a string. None of these should alter behaviour. I'll still confirm that the enemyDirection entry in the Hashtable is stored as the enum type itself or as an int, since the direct unboxing cast accepts either, just as the int route did.

For tests, a load of the ninja XML should produce the same values for every setting as before, ideally under a culture that uses a decimal comma, to pin down the invariant parsing. The wave copy should return a structure equal in content to its source: emitTime a string matching the original's text, subwave lists with the same strings in the same order, and new list and Hashtable instances, so that changes to the copy's containers do not leak back into the source.